Card reparenting selection misbehaves in a few corners. With zero targets, the auto-resolve path runs when it should not. When spreading cards across targets, the per-target cap stops working after the first target fills. A card can also be "moved" onto the same parent it already sits on. Reparenting should respect these limits.

The early-exit check returns false only when `toParents.Count > 1`, so an empty target list slips through to the single-target shortcut even though there is nowhere to send anything. Changing the guard to "not exactly one" hands both the empty and the multi-target cases to normal selection. In the distribution loop, `currentSelections` is compared against `maxRecvPerTarget` and `nextTargetSelection` advances, but the counter is never reset. Every later target therefore hits the cap right away. Resetting it to zero when I advance fixes that without touching the rest of the loop.

In the random-source branch, the first option on `randomChosenSource` is taken even when every entry in `toParentsCopy` is that same source, which gives a self-move. I only proceed if some other target exists. I prefer this to filtering afterwards, because a source with no other target then simply moves nothing. Tests should cover zero targets, several targets that each receive up to the cap, and a source that is the only target.